The inline_enum macro's expansion code gives each generated field a throwaway placeholder name of "$" before it receives its real name. This applies to the count field and to every member field. The placeholder adds nothing and makes the generated code harder to read. It also leaves the field briefly holding a meaningless name. I want these fields built directly, with only the name that matters set. The emitted fields, their modifiers, initializers and values should stay exactly as they are.

Right now Inline_enumMacro creates countField and sets its modifiers to Public, Static and Final. It then assigns Name = "$" and sets the initializer from inline_enum.Body.Statements.Count. In the loop, memberField does the same: it sets Name = "$", then the initializer from index, then IsVolatile = false. Only after that does it set Name to CodeSerializer.LiftName(memberName). For the member field, the "$" assignment is dead, because the real name always overwrites it a few statements later. I'll drop the placeholder assignment in both places and change nothing else. The naming logic stays as it is: the member name still comes from Mid(statement.Expression.ToString(), 0, -2). I'm not reworking how enumName is derived either.

The count field needs a closer look. Its real name is presumably set further down from the pluralised enum name built just above. I should confirm that this assignment exists before removing "$", or the count field would end up unnamed. The related generator class in the other macro is being renamed and losing its __initializer fields, so nothing there depends on "$". A test should expand an inline_enum with a few entries and with an empty body. It should check that the count field is named from the enum and holds the statement count, and that each member field keeps its name and index. It should also check that no field is named "$".